Option model values such as time-dependent greeks and theoretical prices drift slightly between ticks, because the time to expiry is taken from the live clock at each call. This happens even when no quote has changed. Between ticks, these values should stay stable. Then a refresh only reports what a quote actually changed, and tests can compare against figures worked out by hand.

YearsLeft currently measures from DateTime.Now, with full tick precision, to the start of the day after expiration, and divides by 365. Every evaluation therefore gets a slightly different time to expiry. Two refreshes with identical quotes produce values that differ in the last digits. The grid then sees changes that no market event caused, and a test that compares ticks cannot predict them. I'll truncate now to the whole minute by subtracting Ticks modulo TimeSpan.TicksPerMinute. Rounding to the day would be too coarse near expiry. Caching a single timestamp would need state and an invalidation policy. A minute boundary keeps the value constant for up to a minute and still moves forward.

Values still jump when a minute boundary is crossed. A test running across that boundary could see a change, but that is rare. I'll update the doc comment to say why the time is truncated. Tests should check that two back-to-back refreshes with unchanged quotes emit no model-field changes.